The rules-file cache class is hard to read because its local variables have generic, uninformative names such as `arrayList`, `obj`, `text`, `flag`, `hashtable` and `xpathNodeIterator`. Someone reading how rules files are loaded, verified, queried and counted has to work out from context what each variable holds. I want these locals renamed to say what they represent, in line with the similar naming cleanup going on across the neighbouring rules and credential classes. Behaviour, public signatures, return types and exception messages must stay exactly the same.

Today `RulesFileCache` works correctly but reads poorly. `LoadAll` copies `documents.Keys` into an `ArrayList` called `arrayList`. It iterates it as `object obj`, casts each item to a `string text`, and passes that to `LoadRulesFile`. The verification routine stores the verifier's result in `flag`. It returns that result when it is true and otherwise builds an exception message in `text`. The query helpers `GetRulesList`, `GetIntegerRules` and `CountValues` all name their `XPathNodeIterator` `xpathNodeIterator`. `CountValues` also uses `hashtable` and `text` for the tally and the current node value. None of these names says what the value means.

The aim is readability only. I am giving each local a name that states its role: `rulesFiles` and `rulesFile` in `LoadAll`, `isVerified` and `message` in verification, `nodes` for the iterators, and `counts` and `value` in `CountValues`. This matches the parameter cleanup in the related classes, such as `RulesFileCacheBase` moving from `A_0` and `A_1` to `key`, `value`, `resourceName` and `path`, so the rules subsystem ends up with one consistent style.

In `LoadAll` I am folding the explicit cast into a typed `foreach (string rulesFile in rulesFiles)`. That is equivalent. C# emits the same cast per element, so a non-string key would still throw `InvalidCastException` at the same point. I am keeping the copy of the keys into a new `ArrayList` before iterating. `LoadRulesFile` probably writes back into `documents`, and iterating the live key collection while it changes would throw. That copy is why the code takes its current shape, so it stays.

I considered going further. `CountValues` could return a `Dictionary<string,int>`, the `ArrayList` could become a `List<string>`, or the loops could become LINQ. All of these change public return types or allocation behaviour. Callers of `CountValues` and the `IRulesList` helpers would need review, and that is no longer a rename. I am keeping this to names so it cannot alter behaviour and can be reviewed at a glance. Modernising the collections can be a separate change if it is wanted.

The main risk is name collisions. `GetRulesList` already has a `string value` inside its loop, and `GetIntegerRules` has an `int value` inside the `try`. Naming the iterator `nodes` avoids clashing with either. In `CountValues`, `value` is declared once outside the loop, and `counts` is new to that method, so nothing is shadowed. In verification, the encoded message fragments passed to `Module.Decode` are unchanged. The `RulesFileTampered` branch still appends to the same message before `ApplicationException` is thrown. The early return still returns the verifier's result exactly as before. No field or parameter changes, so nothing outside the class needs updating. Still, I should do a quick build to confirm nothing referenced these locals through reflection or a partial definition.

Because behaviour should be identical, tests should pin down what already holds. `CountValues` should count repeated node values correctly, with one entry per distinct value and the right totals. `GetIntegerRules` should still parse integer nodes into the list. `GetRulesList` should return node values in iteration order. `LoadAll` should call `LoadRulesFile` once per key in `documents`. A failed verification should still throw `ApplicationException` carrying the error code. When the error is `RulesFileTampered`, the extra suffix should still be appended.